The cloud-check grid lookup in MFCheckWithCloud hard-codes the radian-to-grid-unit scale and the full-circle unit count as bare numeric literals, repeated in several places. They should use the project's shared definitions for these angle units. That makes the code readable and keeps it consistent with the rest of the project if the unit system is ever touched.

The projected point from ToProj comes back in radians. It is converted to grid units by multiplying by 42722829.72352698 and wrapping with MyMath.RFraction modulo 268435456.0. The same factor is divided out again when scaling g.DX and g.DY into angular steps for vl and vv. 268435456 is 2^28 units per full circle, and 42722829.72352698 is that divided by 2π, so these are the project-wide angle units. The shared constants UNITS_PER_RADIAN and UNITS_PER_CIRCLE in Const say exactly that. I'll substitute them at all four sites rather than add local fields here, so there is a single source of truth.

I'll leave the 67108864.0 offset in dpan (2^26, a quarter circle) as it is. There is probably no matching named value, and this change is only about the scale and the wrap.

Before swapping, I still need to check that the Const values equal these literals exactly. Otherwise interpolation results would drift slightly. A test should pin dmir, dpan, nx, ny and the den result for a few known points, including longitudes near the wrap boundary. The outputs must be identical before and after the change.